The answer-check code in the level scripts names its input variables arbitrarily: a, b, t, x, y, ad, _as, by, sn, str1, s123, and so on. This makes each check hard to read and to compare with the other levels. The check should read clearly and consistently across levels, with unchanged behaviour.

In level43 the else-branch reads eight input fields into locals named a, b, t, x, y, ad, _as and by. It joins them into sn and compares that against "PENDRIVE" with an ordinal, case-sensitive Equals. The names say nothing about what they hold, and the other levels use their own mixed schemes (str/str1, first_name, hint1, s123). So one uniform convention is worth applying everywhere: field_1 through field_N matching input_1 through input_N, and password for the joined string.

This is purely a rename plus tidying the condition's spacing and parentheses. "PENDRIVE".Equals(password) stays the same comparison, and the concatenation order and the ActivationRoutines coroutine call do not change. The comment about AddHintTextInputField staying in step with the answer still applies as written. The same rename runs through the other level scripts. Where a literal was held in a variable, as with s123 in level45, I inline it. level29 keeps its Passcode_value name. No behavioural test is needed beyond confirming the correct word still unlocks and a wrong-case entry does not.